When a prescription loaded through the older `PrescripcionObj` path is focused, the pickup date label (`lblxFRecogida`) is never filled. Only prescriptions from `PrescripcionObjV2` show it. Users therefore see no pickup date, or a stale one, for older-format prescriptions. Both formats should show the date of the last dispensation's treatment start, or "---" when there is none.

In the focus handler, the `PrescripcionObj` branch fills the financed label and the other fields, but it never touches `lblxFRecogida`. Only the `PrescripcionObjV2` branch sets it. That branch shows "---" when `ultimaDispensacion` is null or when its `fechaInicioTratamiento` has `Year == 1`, which is the unset default. Otherwise it shows the date formatted "dd/MM/yyyy". When a V1 prescription gets focus, the label keeps whatever text was there before, probably from the previously focused row. I mirror the same expression in the V1 branch against `PrescripcionObj.ultimaDispensacion`, using the identical null and default-date guards so the two formats behave the same. I also correct the comment, which claims only V2 fills the date.

I place the new assignment after the financed-label call. The existing comment notes that this call sits outside the `elementoPrescrito` null check, so a null `elementoPrescrito` throws there and lands in the catch. In that case the pickup date is still not set for V1. That existing problem needs a separate look. Tests should cover a V1 prescription with a real dispensation date, one with a null `ultimaDispensacion`, and one whose date is `default(DateTime)`. They should also check that switching from a V2 row to a V1 row replaces the label text.